In this custom input dialog, the header and bottom panel are covered by the content area, and the close button sits in the wrong place until the form is resized. The dialog should show all three regions correctly and place the close button at the top-right corner as soon as it opens.

The form adds the header first, then the bottom panel, then the Fill contentPanel. The existing comment claims that order is enough for the edge panels to claim their space first, and that is wrong. WinForms docks in reverse z-order, and the control added last ends up at the back, which is docked first. So the Fill panel is docked first, takes the whole client area, and the header and bottom panel are then laid over it. Instead of reordering all the Controls.Add calls, I'll call contentPanel.BringToFront() right after adding it. That moves it to the front, so it is docked last and only gets the leftover space. I'll also rewrite the comment so it matches what really happens.

Separately, btnClose.Location is only set inside the resize handler. Before any resize, the button keeps its default spot. Setting the same Location once at construction fixes the first display. txtInput.Width is also set only in that handler, so it probably needs a look too. A test should check that contentPanel's bounds do not overlap the header or the bottom panel. It should also check that btnClose sits at ClientSize.Width - 35 before any resize.